When every item in a child collection, such as InternalDocuments, JuryObjects or LotObjects, is removed from an integration entity, binary serialization drops the collection entirely. The deletions are never sent, so the receiving side keeps the stale children. An empty collection that has pending removals should still be serialized so the deletions reach the other end.

Today each collection block in SerializeFields is guarded by a null check and Count > 0. The block writes the field tag and the item count, and the sibling serializers probably also write the RemovedIds count and ids. One of them visibly computes the removed count this way. When a user deletes the last item, Count drops to 0 while RemovedIds still holds the ids. The guard then skips the whole block, and the removal information is lost. The fix is to widen the guard to Count > 0 || RemovedIds.Count > 0, so the block runs when items are present or when removals are pending.

I keep the existing block body as it is. It already handles a zero item count. I have to apply the same guard in every entity serializer that follows this pattern, including the ones for Documents, Lines, Attachments and the Eauctions collections. RemovedIds must not be null here, or the new guard will throw. I want to confirm that the list type always initializes it, because one existing serializer null-checks RemovedIds. A test should clear a loaded collection, serialize, deserialize, and check that the removed ids come through. A second test should check that an empty collection with no removals still writes no tag.